In WeiboBoardController, the loops that turn leaderboard records into FriendAttackInfo entries use a two-letter local called `df`. The name gives no hint that it holds a friend's attack info. It appears in two separate loops, each of which fills the same fields and then sorts the entry by score group into the player's own slots or into the per-group friend lists. That makes the code harder to read and review than it should be. I want the local renamed to something descriptive in both places, with behaviour left exactly as it is.

Two loops in this controller walk `records` and build a `FriendAttackInfo` for each `JalriTo.Board.Database.RecordInfo`. The first loop looks up the picture through `picturedress.TryGetValue` on the weibo id. If the record's weiboid equals `WeiboBoard.GetWeiboId()`, it stores the entry in `myfirstAttackInfo` through `myfourAttackInfo` according to `scoreGroup` 0 to 3. Otherwise it adds the entry to `firstList` through `fourList`, keyed by weiboid. The second loop copies `record.info.picture` directly and always adds to the lists. Alongside each add it sets flags such as `fristPage2` by comparing `page` against `myPageOne - 2` and similar values. In both loops the freshly built object is called `df`, which reads like a leftover abbreviation and says nothing about what it holds.

The need is purely readability. Each loop has more than a dozen references to this local, covering field assignments, the switch expression, and the dictionary adds. A reader has to scroll back to the declaration to learn what `df` is. I plan to rename it to `attackInfo`, which matches the type and fits the existing `my...AttackInfo` fields it gets assigned to.

I also considered pulling the shared field copying into a helper that builds a `FriendAttackInfo` from a record, since the two loops are nearly identical. I am holding back on that. The loops differ in where the picture comes from, and the second loop mixes its adds with page-flag logic. A helper would be a behavioural refactor and should be reviewed on its own. A rename carries no such risk. I am also leaving the odd spellings like `fristPage2` and `myfourAttackInfo` alone, because those are fields and may be referenced elsewhere in the project, which would need a look first.

The edge cases are about scope collisions. I need to confirm that no other local, parameter, or field named `attackInfo` is visible inside these methods. Otherwise the new local would shadow it or fail to compile. The `picture` local in the first loop stays as it is. Each loop declares the variable fresh per iteration, so renaming it cannot change what object gets captured or added. Every use must be renamed, including inside the `case` branches, so that no stray `df` survives.

Nothing outside these two loops should need to change, because the name is local. I will still search the file for any other `df` locals built the same way. If there are any, renaming them too keeps the file consistent, though the hunks I am touching cover only these two loops.

A test here is really a regression guard. Feed a set of records that includes the player's own weiboid and friends spread across score groups 0 through 3. Then check that the my-slots hold the player's entries and that each list holds the friends under their weiboid keys, with picture, ranking, highscore, and the `i_extra` fields copied through. For the second loop, check that the page flags flip when `page` equals the relevant `myPage... - 2` value. Both checks should pass unchanged before and after the rename.